IpGate A200 R2 USB devices running firmware major version 4 are currently reported as an unknown device, so the connector treats them as unsupported. They should be recognised like version 3 devices and get the matching known device class, so they can be used normally.

Right now CreateIpGate only enters the known-device branch when deviceInfo.FirmwareId.Version equals 3. Anything else falls through to SwiftUnknownDevice, per the doc comment. Inside that branch the choice of class is made by comparing the whole FirmwareId against thresholds such as SwiftA200R2UsbDeviceV040610.V040610. Major version 4 firmware therefore never reaches those comparisons and ends up unknown. The smallest fix is to accept 4 alongside 3 in the outer check and update the comment to match.

I am keeping an explicit equality for each version rather than writing something like Version >= 3. An open bound would quietly turn future major versions into a known class that may not fit them. I still need to look at how FirmwareId's >= ordering treats a major-4 ID against the V040610 threshold and any later thresholds, so I know which class a v4 device actually gets. Tests should pin down that v3 behaviour is unchanged, that a v4 ID resolves to the expected class, and that other majors such as 2 or 5 still give SwiftUnknownDevice.